When a delay is set, the key event proxy's cooldown advances only on frames where the key is pressed. Each press adds just one frame's time, so many presses are needed before an event fires. The delay should be real time measured since start or since the last event.

Right now `Update` only touches `remainedDelay` inside the `Input.GetKeyDown(key)` branch. If the delay hasn't elapsed, that press adds one `Time.deltaTime` and nothing else happens. Frames with no press add nothing, so the cooldown is really counted in presses times frame time, not in seconds. The comment even admits that many presses may be needed. With `instantStart` the first press still fires at once, probably because `remainedDelay` already starts at or above `delay`. That case shouldn't change.

The fix is to accumulate `Time.deltaTime` every frame and fire only when a key-down arrives and `delay <= remainedDelay`. Firing resets `remainedDelay` to 0. I'm merging the two conditions so the else branch runs on every frame that doesn't fire, including frames with no press. One edge case: the frame that fires doesn't add its own deltaTime, which is fine. A press during the cooldown is ignored and is not queued. The test should set a nonzero `delay`, press right after an event and expect no transition. It should then run enough frames, press again and expect the transition.